The wrapper classes that expose the advanced text component's properties (PanelText, BackgroundColor, TextColor, Width, Height, Size, font-size limits, Bold, padding, proportions, sorting order and more) all reach that component through a member with an opaque hash-suffixed name. It is hard to read, easy to mistype, and meaningless to anyone maintaining these files. I want every wrapper to use one short, readable name for the component reference. Getting, setting, validation and error reporting must behave exactly as before.

Every wrapper property in this namespace follows the same pattern. The getter returns the component value through DebugUtils.ExecuteFunctionWithTryCatch. The setter first runs Validation.ValidateAndConvert against the target type, such as System.Single, System.Boolean, System.Int32 or AdvancedVText.KeepProportionOptions. Only after that succeeds does it assign __converted_value inside DebugUtils.ExecuteActionWithTryCatch, with EvvavoObjectDescriptor.gameObject as the error context. Every one of these accesses goes through VText_be1a1446. It is unclear why the member carries that suffix, and nothing in the wrappers depends on it. The only problem is readability and consistency.

I'm renaming the reference to VText and updating each access site. A compatibility alias that keeps the old name would leave two ways to reach the same component, so I'm not adding one. I'm also not restructuring the try/catch wrappers or the conversion logic. This is a pure rename, and mixing it with behavioural changes would make it hard to review. The declaration of the member, probably in a shared partial or base part of these classes, has to change in step. So does any other file in the namespace that still uses the old name. I also need to confirm that VText doesn't collide with an existing type or member in scope, since AdvancedVText is already used as a type name here.

The code should compile with no remaining reference to the old name. A test should check that getting and setting a representative property of each kind still reaches the component. Good candidates are the float Width with its explicit cast, the dynamic Bold assignment, and the enum KeepTextProportions. A value that fails conversion should still leave the component untouched.